The ledge-grab state keeps polygon vertex and vertex-normal indices as full-width integers, which is more than these small indices need. The ledge-grab data should store them compactly as single bytes so the record stays small wherever it is kept or copied.

When a ledge is found, this code fills LedgeGrabData from the best edge: the fixture shape, the body, the local vertex point, the vertex index and the vertex-normal index, the object data and the grab direction. The two indices arrive here as int locals, vertexIndex and vertexNormalIndex. Once the fields in LedgeGrabData become byte, which is a change in the type's own file, these assignments no longer compile without an explicit narrowing cast. I keep the locals as int, because the search loop over polygon vertices probably works in int, and I narrow only at the point of storing.

The narrowing is only sound if every index fits in a byte. Polygon vertex counts in the physics engine are probably capped well below 256, but I still need to check that cap. I also need to check that neither local can hold a "not found" sentinel such as -1 when this block runs, since casting that to byte would silently give 255. Any other code that reads these fields and indexes vertex or normal arrays with them should still work after widening back to int, but those readers need a look, as do any places that copy or serialize the fields. A test should grab ledges on polygons with different vertex counts and confirm that the stored indices match the chosen vertex and normal.